In the ranking variant batch runner, the clone helpers for headers and slots build the new object into a local variable and then return that variable on a separate line. This adds noise and doesn't match the style elsewhere. Have them return the new object directly, with no change in behavior.

CloneHeader builds a new RankingHeader with an object initializer, copying fields such as Line1Text, PreviewSummaryText and WorkflowSavedAtUtc from the source and taking Line2Text from variant.Subtitle. It stores the result in a local called header and returns it afterwards. CloneSlot does the same thing through a local called slot: it copies RankNumber, LastErrorMessage, State and the other fields, and assigns SlotId = Guid.NewGuid(). Neither local is used between construction and return, so each one is just an extra name and an extra statement.

I am returning the initializer expression directly in both methods. I am not converting them to expression-bodied members, because that would reindent the long initializer blocks and make the edit much bigger for no gain. The initializer contents stay exactly as they are, so the new SlotId per clone and the use of the variant subtitle both carry over. This is pure refactoring. Existing tests covering the cloned field values and the fresh SlotId should pass unchanged, and no new test is needed.